Some hatchery tutorial experiments do not reliably give the player what their goal asks for. The obstacle-survival experiment can run without any obstacles appearing. The extra-help experiment may never offer a power-up that can be stored beyond the three it hands out. The instant-power-ups experiment may not offer enough power-ups for a player who grabs every one to reach the bronze goal. Tutorials should always make their objective achievable, so each of these experiments needs to present the obstacles or power-ups its goal depends on.

Three experiment definitions in this constants class set what a run may spawn. One lists Saw, FanInTheAir and Spike obstacles. One lists Lantern, Sausage and Indestructoid collectibles. One lists SpeedUp, CornMagnet and SpeedDown collectibles. These are probably CanChickenSurviveObstacles, UseExtraHelp and InstantPowerups. Each entry is only a set of numbers; Saw and FanInTheAir even leave the fifth argument at its default. Nothing marks these items as required by the experiment's goal, so the level generator is probably free to spawn them rarely, late, or never, and the tutorial can stall.

Raising the numeric values is the obvious lever the code offers, but it changes balance and probably still doesn't guarantee an appearance. Instead I'll pass an explicit trailing boolean on each of these entries that tells generation the item belongs to the experiment's goal. For Saw and FanInTheAir that means writing the fifth argument out as 0 so the flag can follow. I'll keep every existing number as it is, including the negative third values on Indestructoid and the three speed and magnet power-ups. The Spike obstacle in the instant-power-ups experiment stays unflagged, since that goal is about collecting, not surviving. The ObstacleSettings and CollectibleSettings constructors, and whatever consumes them during chunk generation, need a look so the new parameter exists and is honoured.

A test should start each experiment and run frames up to a fixed cap. It should assert that a module with obstacles appears, and that a DelayedEffectCollectibleFactory collectible appears for the extra-help experiment. For instant power-ups, it should move the chicken onto each upcoming collectible and assert that the progress counter reaches the bronze score.